On the desktop, the PowerRadio form still draws the normal Windows caption and border. The phone has neither, so the screen looks wrong and the usable area differs from the device. The form should appear borderless, at its set position, as it does on the phone.

The designer code sets ClientSize to 480 by 748, Location to (0, 52) and StartPosition to Manual, so the placement already matches the phone. FormBorderStyle is left at its default, though, so the desktop still adds a title bar and sizing frame. I'll set FormBorderStyle to None in the same designer block, next to StartPosition, and widen the comment to say the form is placed "where and how" the phone does it. Hiding the chrome is the task, so making the form larger to allow for it would miss the point.

Without the frame, coordinates that used to be offset by the caption may shift. That is probably why the context menu now opens at (0, 0) relative to omenu instead of at omenu.Left/Top. BattStatus, which sits at Height / ScaleFactor - 35, now gets an explicit Size of 280 by 22 before Scale is applied. A test should confirm there is no caption and that the menu and battery label land in the right places.